The angle converter does not round-trip southern or western (negative) angles, and it misbehaves on machines whose culture uses a comma as the decimal separator. Typing text such as "-28-38-52" back into a bound field fails to parse. A negative D.MMSS value comes out with the wrong magnitude, because the minutes and seconds are added to the negative degrees instead of being subtracted. Converting back depends on a helper that only works for string input. Negative angles should parse and convert correctly, and the output should be the same whatever the regional settings are.

Several problems in this converter come from the Visual Basic helpers it uses. ConvertBack passes the value through Conversion.Str. That helper puts a leading space before non-negative numbers, and as written it only parses when the value is already a string. Both formatting paths use Strings.Format and then look for "." with Strings.InStr. Strings.Format follows the current culture, so where the culture writes a comma as the decimal separator, the "." is not found and the digit slicing that follows is wrong. Using ToString with CultureInfo.InvariantCulture pins the separator to ".", which is what the slicing expects. For ConvertBack, Conversions.ToString gives plain text without the padding that Conversion.Str adds.

The sign handling is the more serious fault. DMStoRAD reads the whole-degree part with Conversion.Val from the text before the ".", and it reads minutes and seconds from the digits after it. For a negative input, the degrees come out negative but the minutes and seconds are still added as positive amounts. So -28.3852 becomes roughly -28 + 0.65 instead of -28.65. Worse, a value between -1 and 0 formats with "-0" as its degree part, which Val reads as 0, and the sign is lost completely. My fix is to format Math.Abs(dms), do the same digit work on that, and multiply the result by Math.Sign(dms). Math.Sign returns 0 for zero, and the sum is 0 there anyway, so nothing breaks.

FormattedDMS2toRAD splits on "-", so a leading minus produces an empty first part, and "-28-38-52" fails on Conversions.ToInteger. I could try to detect that empty element after the split, but it is cleaner to strip a leading "-" first, remember it as a sign of -1, split what is left, and multiply the rebuilt D.MMSS value by that sign before handing it to DMStoRAD. DMStoRAD now handles the sign itself, so the two changes fit together. Text with a minus anywhere other than the start is still treated as a separator, which is fine for the "D-M-S" layout. The formatting branch near the Sexi code uses Math.Floor(Sexi) for the degrees. I should still check how that branch treats negative input, because floor rounds away from zero for negative values.

Tests should cover several cases. "-28-38-52" should give the negation of "28-38-52". DMStoRAD of -28.3852 should be the exact negative of the positive result. A value such as -0.3000 should keep its sign. Finally, formatting under a culture that uses a comma separator, for example by setting CurrentCulture in the test, should produce the same output as under the invariant culture.